The GTIN and SSCC constructors each contain their own identical copy of the rules for the incoming digits. Each copy checks the length and that every character is a digit, checks that the company prefix is 6 to 12 digits, and validates or appends the check digit. Only the type name in the message differs. Fixes have to be made twice and the copies can drift apart. I want one shared implementation, with the exceptions and messages kept exactly as they are today.

Today both constructors do the same steps. They set the expected length to Length when HasCheckDigit is true and Length - 1 when it is false. They throw ArgumentException ("<type> must have N digits", parameter "Digits") for Nothing, a wrong length or a non-digit. They throw ArgumentOutOfRangeException when CompanyPrefixLength is below 6 or above 12. They then compute the check digit from the first Length - 1 digits, and either compare it with the last digit ("Invalid check digit") or append it. The only differences are the name in the message, the field being assigned (mData or mText), and which CalcCheckDigit is used.

I'll add a Friend helper, CompleteCode, to the shared Functions module. It takes the name, the digits, the length, the prefix length, the flag, and a Func(Of String, Char) for the check digit. Passing the calculator as a delegate keeps each class's own CalcCheckDigit and avoids guessing whether the two are the same. The helper returns the full string, and each constructor stores it and then still assigns mCompanyPrefixLength itself. The order of the checks stays the same, so a bad digit string is still reported before a bad prefix. Other code types built the same way may be able to use the helper too; that still needs a look. Tests should cover, for both types: a good value with a check digit, a good value without one, a wrong length, a non-digit, Nothing, a prefix of 5 and of 13, and a wrong check digit. They should also check each exception's type, parameter name and message text.